The drag handler that pans the mahjong board uses names that hide what the values are. start_v holds the offset between the finger and the board when the grab begins. start_pos is the finger's current world position on each later frame. length2 is the distance from the board's current position. This makes the code hard to review. I want these variables named for what they hold, with the drag behaviour exactly as it is now. The same cleanup is happening in the other touch and animation scripts.

On the first touch frame, DriftManager stores the finger's world position minus the board's localPosition. On later frames it subtracts that stored value from the finger's current world position to get a target x and y. It then measures how far that target is from the board's current localPosition. The running length only grows. Once it exceeds RANGE_NO_DRAG, dragging becomes true and stays true until the finger lifts. The logic is sound, but the names work against it. start_v is really a grab offset. start_pos is not a start position at all but the live finger position. length2 reads like a squared length, when in fact it is already passed through Mathf.Sqrt. I'm renaming these to grab_offset, finger_pos and distance, which is the same kind of cleanup going into ZoomManager, ScoreGo, ClickNameGo and TopList.

This is purely a rename, with no change to arithmetic, conditions or ordering. Every use of each variable has to change together. grab_offset is a private field, so nothing outside this class can refer to it. finger_pos and distance are locals inside the else branch. The public members mahjong, dragging, speed and RANGE_NO_DRAG keep their names, so scene references and other scripts reading DriftManager.dragging are unaffected. I'll leave the existing comments alone because they still describe the behaviour accurately. A test should check that a small touch movement under the threshold leaves dragging false, and that once it is crossed it stays true for the rest of the touch. Both should hold before and after the rename.